When an IO name control has ShowType turned on, resizing it to fit its text produces the wrong height, because the text-height ratio gets applied twice. Separately, the selected-resource-changed handler can end up subscribed several times when a control is repeatedly made editable, which fires it more than once per change. Both should behave as if applied once.

In the sizing path, when ShowType is on, newHeight is already divided by originalTextPercentage to turn the measured text height into a text:control ratio. The adjustedHeight formula then divides newHeight by originalTextPercentage again before adding Model.Height and clamping to MinumHeightWhenShowType. The comment even says it is divided twice. That inflates the height by an extra factor. I'll keep the first division, where the comment explains it, and have adjustedHeight use newHeight directly. The non-ShowType branch stays as it is. The edge case of a missing guideline, where the percentage is 0, still yields infinity or NaN from the single division. That isn't fixed here, but I'll update the comment to say the division now happens once. A test should check that with ShowType on, adjustedHeight equals max(newHeight/percentage + Model.Height, MinumHeightWhenShowType) and not the doubly divided value.

In the editable setup, the comment says the handler is detached before it is attached, but the code only does +=. So every call where IsEditable becomes true adds another subscription. I'll add the matching -= on control.SelectedResourceChanged right before the +=. Removing a handler that isn't attached does nothing, so the first call is fine. A test should set it editable twice and check that SelectedResourceChanged is handled only once.